The To and From location pickers on the incoming stock screen still request the warehouse location lookup's nettable-display mode, which is being retired from the lookup service. Both pickers should open the standard location lookup, with everything else about selecting a location unchanged.

Today, when MobileIncomingStock is set, the To-location picker calls _lookupService.LookupWarehouseLocation with ToContract, true, null and isShowNettable: true. The From-location picker calls it with FromContract, true, FromLocationNo and the same flag. The nettable option is probably being taken out of the lookup service's signature, like the trailing boolean on LookupObjectMchCodeNewWorkOrder. If so, these named-argument calls will stop compiling. If the parameter stays, dropping it gives the default, which I still need to check.

I will drop only that argument and keep the contract, the true flag and the preselected location exactly as they are. The Canceled and IsUnknown handling after each call stays the same. Every other caller of LookupWarehouseLocation that passes isShowNettable needs a look too. A test should pin that each picker still passes the right contract and initial location, and that cancelled and unknown results are handled as before.